When Enrollments > Request Info is used to alert students about an enrollment, each student in the summary is named wrongly. The name should be the student's first name and last name joined by one space, so staff can see who is being contacted.

Right now the candidate name is built with string.Format("{0} {1}", q.Firstname, q.LastEnrollment) on an EnrollmentStudentQuery filled from the record. LastEnrollment is not the student's surname, so the second half of the name is wrong. The comment above it repeats the mistake. The fix is to use q.Lastname in its place and correct the comment to match. The comment says the same text feeds both Name and OriginalTargetName, so both take the fix. The format with a single space stays as it is. I'll keep the fix in the name line and leave the query alone, since the name and the email come from the same row and that should still hold.

The test should go through the real view, MultiPartFormRequestBatchTypeEnrollmentsSendToStudentsView. It runs GENERATEFORM, asks for Summary with Choice "New", and targets one registered enrollment. The registered student probably has no email, so she should show up in HasNoEmail. Her Name should read exactly "Ada Byron" plus the stamp, assuming Registered gives her first name "Ada" and a stamped last name "Byron". The stamp keeps each run's data apart.